Merging another song (File > Merge, or the scripted form that takes a path) adds the other file's tracks, but they do not come through as proper tracks of the current song. A merged track should keep its own name and channels, and should carry a synth, a channel and a bank/program like any other track, so it plays and shows correctly right after the merge. The merge should also be callable with a known file path and no prompt, so a test can drive it the same way the File menu does and check the resulting tracks.

Today FileMergeMenu does two jobs at once. It takes the path from the script or from PageMgr.PromptPathSong, then loads the other sequence. For each source track from iTrackFirst on (the tempo track is skipped when the file is format 1 with more than one track), it calls TrkUtil.TrackCreate( 0, -1 ) and copies the events in with MergeTrack using MERGETRACK_CopyAll. Nothing afterwards sets the new track's name from the source track, and nothing makes sure the track has a synth, channel or program. A merged track can end up unnamed or without the attributes the rest of the program expects of a track.

I'll split the routine. FileMergeMenu keeps only the path step and hands off to a new public FileMergeSong( fullpath ), which does the loading and merging. That way a test can call it directly with a path. For each new track I create it with TrackCreate( 5, -1 ) instead of 0. The intent is a blank track that keeps the merged track's name, channels and programs, though I should check exactly what mode 5 does. After MergeTrack I copy ATTR_TRACKNAME from seqMerge.Tracks[iTrack] with GetTrackAttr1 and SetTrackAttr. Then I run EnsureTrackHasName, EnsureTrackHasSynth, EnsureTrackHasChan( iTrackNew, -1 ) and EnsureTrackHasBankProg, so a source track with no name or no program still ends up complete. FileTrackListChanged, SyncPortChanProgs and FileContentChanged stay where they are.

EnsureTrackHasBankProg probably inserts through SetTrackBankProgAt. That routine now puts the bank selects and program change after the start-of-track events and before the notes at the same time, so a program added at tick 0 should not land ahead of the track name. A source track with no name at all is an edge case, and EnsureTrackHasName should cover it. A test should write a format 1 file with a tempo track plus "Piano" on channel 1 and "Bass" on channel 2, open a song, and merge that file. It should then check that the merged tracks follow the existing ones, that the tempo track is not added, and that the new tracks keep the names "Piano" and "Bass", their channels and their notes.